In the invoice/quotation controller, several pass-through methods store the result in a local variable and then return it on the next line. This adds noise with no purpose. The controllers in this namespace should read as plain delegations, with no change in behavior.

In this controller, getAll, save, getConfig and getLog only forward to another object. getAll forwards to repository.getAllEstatus, save to servicio.save, getConfig to a freshly built SqlConfiguracionRepository, and getLog reads servicio.LOG_ERRORES. Each one assigns the result to a local like facturas, isSaved, configuracion or log and returns that local right away. The locals have no side effects, no logging and no breakpoint-friendly role worth keeping. So returning the expression directly keeps the same evaluation order and the same return values. getConfig still creates its repository inline, and I am leaving that as it is rather than moving it into a field. That would change object lifetime, which is beyond a cleanup.

The same pattern appears in the compras, devoluciones, BUP, dashboard and productos controllers, so I am applying the same edit there for consistency. No test should notice any difference.